The members of KnrNormOrigin are being renamed so they describe where a norm comes from. The new names are Missing, Parsed, Expression, DividedFromMultiplier and MarkedWithMultiplier. The resource row's norm-origin label still uses the old member names, so it no longer builds. The Polish labels users see must stay exactly the same, and so must the placeholder and multiplier-note behaviour.

Right now the row's label method checks for the "do uzupełnienia" placeholder first. That check applies only when NormOrigin is None and BaseNormRaw matches the placeholder ordinally. After that, a switch maps each origin to its Polish label, with "brak" as the fallback. Last, it appends " (z mnożnikiem)" when HasMultiplier is set, unless the origin is already WithMultiplier. The enum members are being renamed: None becomes Missing, FromFile becomes Parsed, Formula becomes Expression, SplitFromMultiplier becomes DividedFromMultiplier, and WithMultiplier becomes MarkedWithMultiplier. CatalogColumn and Manual stay as they are. The fix is a straight rename of every reference, and the labels stay word for word. I am not adding any compatibility aliases, because keeping the old names in parallel would let both vocabularies drift apart.

I have to update both places that compare against the multiplier origin, the switch arm and the guard on the note, so the label never reads "z mnożnikiem (z mnożnikiem)". The placeholder check must now compare against Missing. Other users of the enum probably need the same renames, for example parsers, serializers and tests, and I still need to check whether any persisted values depend on the member names. Tests should pin down each origin's label, the placeholder case, the "brak" fallback, and that the note is added exactly once.